The final-stats window misbehaves on two paths. If the close button is pressed twice, the close runs twice. If the player goes to the hangar and comes back, the window is enabled again and re-reads the stage's results, which by then may already be wrong, so the shown score is lost. A close or hangar trip after Replay has begun should also be ignored. The window should keep its first results and close only once.

Today UI_Wnd_FinalStat's enable handler calls AdsController.finalCheckNoneAction and UpdateData every time it is enabled. Coming back from the hangar re-enables it, so the results are taken again from StageEnviroment, which may have changed in the meantime. ToMainMenu and ToHungar both set inHyper to false instead of checking it. A second ToMainMenu therefore starts Close again and logs Flurry again, and a close after StartStage is not blocked. I will take the results only while _stage is still null, which means the first enable. I will make inHyper a guard: ToMainMenu returns early if it is set and sets it otherwise, and ToHungar returns early if it is set. The replay path probably sets inHyper already; that still needs a look. I will also reset UpdStgMiss after UpdateMissionProgress so mission progress is not counted twice. OnDisable will unsubscribe the AdsFinalCheck handlers, which probably get subscribed again on each enable.

The tests need to cover both cases. A double ToMainMenu must still land on MainMenu cleanly. In the hard-stage flow, EndStage sets StageEnviroment.Scores to 100. After the window is shown again, Stage1Hard_LastScore must be 100. Then StartStage followed by ToMainMenu must still load Stage1Hard, with energy dropping from 7 to 2.